The subcomponent report data set's "MeasureCrippleFrom" field refers to its default value, the Stud member of FirstCrippleDimensionFrom, through the short name DisplayProperties. Now that the report code is being brought together with part 186's renderer and problem-report vocabulary, that short name is probably ambiguous or could bind to the wrong type. The same applies to the panel bundle drawing's use of DimensionTextAlignment. The field's default must stay exactly the shared FirstCrippleDimensionFrom.Stud value, and the project must build cleanly, so that existing reports keep measuring the first cripple from the stud.

The "MeasureCrippleFrom" entry in the subcomponent field list is declared as typeof(object), and its default is DisplayProperties.FirstCrippleDimensionFrom.Stud, written through whatever using directives the file carries. Part 186's vocabulary is arriving alongside this. The Daldaren.Engineering enums now gain aliases such as Stud, Bearing, OverallHeight and Amount, and related drawing code elsewhere is also moving to fully qualified names. I expect the short DisplayProperties name to stop resolving cleanly here, either as an ambiguity error or, worse, as a quiet binding to another type.

The parameter is object, so the compiler will not catch a Stud from the wrong enum. If resolution ever landed on a different type, the boxed default would change its type and value without any warning. The lookup code would then probably fail to match it against FirstCrippleDimensionFrom. For that reason I want the reference pinned to one exact type, not left to lookup order.

I could add a using alias or trim the using directives instead. Trimming risks breaking other references in the file. An alias adds a file-local name that readers have to chase. Writing Daldaren.Shared.DisplayProperties.FirstCrippleDimensionFrom.Stud in full is explicit and matches what the bundle drawing code does with Daldaren.Shared.DisplayProperties.DimensionTextAlignment.Rotated_0Degrees. It also leaves the field's name, display string, description and declared type unchanged. I still need to check this file for other short DisplayProperties references that could hit the same ambiguity.

A test should read the "MeasureCrippleFrom" field's default. It should assert that the runtime type is Daldaren.Shared.DisplayProperties.FirstCrippleDimensionFrom and that the value is Stud, not just something whose name prints as "Stud". It should also check that the other fields' defaults are untouched.